The FLI camera code names things confusingly. The field holding the combined USB-bus and camera-device flags is called `DomainName`, but it holds an integer bitmask, not a name. It also sits next to `DeviceName`, which really is a string. The API wrapper instance is called `managedLibFlI_API`, with odd casing that is hard to read and easy to mistype. These names should be clear and consistent across the camera class and the camera test code. Behaviour must stay exactly the same.

Today the camera test opens the device, exposes a frame and closes it through a local `ManagedLibFLI_API` instance named `managedLibFlI_API`. Each return code is logged with a timestamp. The open call passes `DeviceName` (the string "flipro0") and `DomainName`. `DomainName` is actually the integer result of ORing `_FLIDOMAIN_USB` with `_FLIDEVICE_CAMERA`, so the name suggests a string where there is a flag mask. The `FLICamera` class declares the same pair of fields and uses the same wrapper name in every call: open, close, unlock, exposure time, default parameters and flushing.

I am renaming the mask to `deviceDomain` and the wrapper instance to `fliApi`. I am doing it in both the test code and `FLICamera` so the two places read the same. I am not wrapping the mask in a shared constant or helper. That would change structure when all I want is clarity. Both fields are private and the local variable is scoped to the try block, so nothing outside these classes should refer to them. Still, any other use of `DomainName` or `managedLibFlI_API` in the project needs a search. The field keeps the same name in both classes, which keeps that search easy. The values, the call order and the log text all stay as they are.

Since this is purely a rename, the test concern is that behaviour does not move. The test log should show the same three return-code lines as before. The open, close, exposure and parameter paths in `FLICamera` should return the same codes. A clean build confirms that no stale reference to the old names remains.